When `btp_IsAssignable` for `XpsConverterToImageOptions` gets a handle that cannot be unpacked, the exception escapes. This native-facing entry point should catch failures, report them to the host, and return a failure code instead of letting the exception cross the interop boundary.

Right now `btp_IsAssignable` is an expression-bodied member. It calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is an `XpsConverterToImageOptions`. Its own doc comment says it has no try block. So if the handle is invalid or null, whatever exception `ToNotNullInstance` throws goes straight out of a method that is called from native code. That is probably undefined or fatal on the caller's side. Other entry points in this file probably already use a catch-and-return-sentinel shape, though I still need to check that.

I'll turn the method into a block body with a try. `PyInterruptContextException` returns -1 without being reported, since it is a control-flow interruption and not a real error. Any other `Exception` is passed to `ExchangeHost.ReportException` and also returns -1. Using -1 keeps it distinct from the 0 and 1 answers. The doc comment should say this. A test should pin three cases: a valid instance gives 1, an instance of another type gives 0, and a bad handle gives -1 with the exception reported.